The Articulo69 status-catalog data layer no longer builds against the shared CoreFoundation library. The field-type enumeration it uses to describe the Estatus and Descripcion columns has had its members renamed to new spellings, and other data-layer classes are being brought in line at the same time. This class still refers to the old varchar member name. It needs to compile again against the current enum while writing exactly the same column values as before. Nothing else about how rows are built or stored should change.

Four places in this class build a list of CLS_FieldValues for a book row, and each adds two columns, Estatus and Descripcion, tagged FieldType.Varchar. Two of them take values from an Articulo69Info object: Estatus is passed directly and Descripcion goes through ToString. The other two read both values from a DataRow, nRow, calling ToString on each cell. After building the list, each one creates a CLS_MAESTRA with the connection string and asks it for the header table name of the book. My only concern is the enum member used as the third constructor argument.

The enumeration in the shared library has been renormalized. Judging by the neighbouring files that move with this, members are being respelled to whatever the library now declares: String becomes STRING, NUMBER becomes Number, and a column-name holder elsewhere moves from Columnas to FieldNames. The casing is not consistent across members, so I cannot predict a spelling. I have to use the exact identifier the enum now exposes. For the varchar type that identifier is probably lowercase varchar. Since C# identifiers are case-sensitive, every reference to Varchar in this class stops compiling until it is changed.

I could add a compatibility alias, such as a Varchar member in the enum with the same underlying value, and leave this file alone. That would be the least work here, but the library is clearly moving to a single canonical set of names. An alias would keep two spellings alive and would not match how the sibling classes are being handled. I could also add a local using alias, but that hides the real name from anyone reading the data layer. Updating all eight references to FieldType.varchar is the direct fix and keeps this class consistent with the others.

I need to change every occurrence, including both the Articulo69Info-based and the nRow-based methods. Missing one still leaves the build broken. FieldType is written unqualified here, so it must still resolve to the same enum through the existing using directives. I'll check that the rename hasn't left an ambiguity with some other FieldType in scope. The values and column names passed to CLS_FieldValues stay exactly as they are. The explanatory comment about Descripcion and ToString stays next to its line, because the rename does not affect it. I'll also search the rest of the solution for remaining uses of the old member names. Other files are changing too, and any leftover reference fails the same way.

The main risk is semantic, not syntactic. If the rename were more than a respelling, for example if varchar now mapped to a different underlying value or a different SQL type, these columns would quietly be written differently. I want to confirm in the enum definition that varchar is the same member as the old Varchar, only renamed. Then the SQL that the insert and update paths build for Estatus and Descripcion stays the same.

A test should check that each of the four methods still produces a field list with Estatus and Descripcion, in that order, carrying the expected values and the varchar field type. It should also check that the generated insert and update against a test book store the same string data as before. A build of the whole solution is the first gate, since the failure is a compile error. A round trip that saves a status record and reads it back confirms that nothing about storage changed.